In the live social media fetch routine, two local names are hard to read next to the rest of the method. The social media fetch object is named like an action ("get social") rather than like an object, and the value read from the GetSocialMedia setting has a generic name that doesn't say it is an on/off flag. This makes the many fetch branches harder to scan and review. Give both locals names that say what they hold, keeping the behavior exactly as it is.

The method builds a fresh SMSocial per request and keeps it in a local called _GetSocial. It also reads ConfigurationManager.AppSettings["GetSocialMedia"] into a local called strval. Everything else depends on these two. The method fetches only when strval equals exactly "1". Each branch of the Type switch then calls a method on _GetSocial, such as fnGetFB_PST_ID, fnGetTW_RTW_ID, fnGetINST_PH_ID, fnGetYT_PST_ID or fnGetNW_FEEDS_ID, passing objparam.AutoId. The same calls appear again in the "0" path, so the object's name shows up in about twenty places.

The trouble is only readability. _GetSocial has a leading underscore, which usually marks a field, but this is a local. Its name also reads like a verb, so every call line reads oddly, for example "_GetSocial.fnGetFB_CNT_ID". strval says only that the value is a string. A reader of the if test has to go back to the AppSettings read to see that it is the on/off setting. The evmeNia.Common local, _evmeNia, has the same underscore habit. Renaming it would widen the edit across every SaveAuditInfo call, though, so I am leaving it alone and limiting the work to the two names that trouble reviewers most.

I'll call the fetch object objSM and the setting value szSMFlag. These follow the obj/sz prefix style the file already uses for objparam, and "SM" matches the SMSocial type. I considered promoting the object to a field, or reading the setting once into a static. The comment at the top states that a fresh SMSocial and Common are created per request so no fetch state is shared between calls. A shared field would break that promise, so both stay locals inside the method. I also keep the explicit SMSocial type rather than switching to var, so the declaration still names the type at a glance.

The behavior has to stay identical. The condition stays a plain string equality against "1", so a missing key (null), "true" or " 1" still skips fetching while the start and end audit rows are still written. I won't trim or parse the value as part of a rename. Every call keeps the same method and the same objparam.AutoId argument. The trace strings stay as they are. That includes the INST branch that traces "fnGetINST_CNT_ID" but calls fnGetINST_User_DTL_ID, because trace text is not part of this naming work. The order of the audit calls relative to the fetch in the "1" and "0" paths doesn't move either.

The rename is local to this method, so there are no other files to update. I do need to catch every use. Any one I miss would fail to compile rather than change behavior silently, which makes the compiler a good check. I should also confirm that objSM and szSMFlag don't clash with any other local, parameter or member in scope. If a field with either name exists in the class, the local would shadow it, and the compiler might not warn about that.

Since the behavior should not change, tests should pin the existing contract rather than the names. With GetSocialMedia set to "1", each Type value should invoke the matching SMSocial fetch with the request's AutoId, and an unmatched Type should fetch nothing. With the setting absent, "0", "true" or " 1", no fetch should happen, but the start and end audit rows should still be saved. If such tests already pass before the rename, they should pass unchanged after it.